The data updater leaves database connections and registry keys open after it uses them. Connections opened per archive, to read or write the last-update date, and to check the database version are never explicitly released, and registry keys read at startup stay open. Jet database files can stay held after an update finishes, especially now that a run may continue after the user closes the progress window. Everything the updater opens should be released as soon as it is done with it, including on error paths, so the data files are free once a run completes.

Today the updater gets OleDb connections from GetConnection in several places and never closes them. In the per-archive loop, mConnectionList is reassigned for each archive's region, so the previous array is simply dropped. GetLastUpdateJetEngine, GetLastUpdateSqlServer, SetLastUpdateJetEngine and SetLastUpdateSqlServer each declare a connection inside the try, run one command, and return or rethrow with a wrapped message. The database version check runs ExecuteScalar and leaves its connection open whether or not the call throws. The startup code also opens two registry keys with OpenSubKey and never closes them.

The cause is plain: everything here relies on the garbage collector. For Jet that probably means the .mdb files stay held until finalization. The harness now allows an update to keep running on a worker thread after the user closes the progress window, and the caller joins that thread before returning. So a leak that used to be masked by process exit can now surface while the same process goes on to read the files.

I'll fix each site in the style it already has rather than switching to using blocks. The get and set methods build their error message in the catch from conString or conText, so the existing try/catch should stay. I'll move the variable declaration above the try, initialize it to null, and add a finally that closes it if it was assigned. That also covers GetConnection itself throwing. GetLastUpdateSqlServer gets an array from GetConnection but only uses the first element, so its finally must close every entry. For the version check, I'll wrap only ExecuteScalar in try/finally so the connection is closed before the null check and parse run. In the archive loop, I'll close every connection in the old mConnectionList before fetching the next region's list. commonCon also needs closing once the outer loops finish. For the registry, I'll close each key right after its values are read, keeping the null checks before the Close calls.

I need to check a few edge cases. Closing an already-closed OleDbConnection does no harm, so a list that shares a connection with mConnection is fine, and mConnection is set to null just before the list is closed. More important is whether GetConnection hands out fresh objects or cached ones that other code keeps using. If it returned a shared instance, closing it in a finally would break the next caller, so I need to look at GetConnection before relying on this. On the registry side, if GetValue throws, the key still leaks. That is acceptable for now because the method throws out anyway. The last mConnectionList after the loop is also worth a look to see whether commonCon or something else covers it.

Other files move with this. The progress window gains a Finish method and a Do that tolerates a disposed form, and the runner joins the worker thread. The configuration code closes its registry keys and now also persists passiveFtp. The connection setup records the logical connection type even when the connection string is cached, and it drops Trusted_Connection when a user and password are given.

A test should run an update, then run another with a timer that closes every open form while the update is in progress. Run must still return 0, and the new chassis number must be queryable from Chassi/ChassiEU.mdb afterwards. That query touching the Jet file after Run returns is what shows the connections were released. A configuration round-trip test should also check that passiveFtp survives save and load.